The section hopper panel loses its state because every read of the view model's hopper property creates a fresh hopper object. In this step view model the hopper should be created once and reused for the life of the view model, so bindings and commands stay on one stable instance.

Right now the SectionHopperViewModel getter on AdjustFoundSectionsStepViewModel returns a new SectionHopperViewModel on every access. Each binding evaluation, and each command or property lookup going through it, gets a separate object. Any state the hopper holds, such as its current position, is dropped, and whatever the view bound to is no longer what other code reaches. The section control view model has the same pattern and is being fixed in the same way.

The simplest fix is to keep the instance in a private field and create it lazily with a null-coalescing assignment on first access. Creating it in the constructor is the other option, but lazy creation keeps construction unchanged and only builds a hopper if something asks for one. There are no constructor arguments here, so caching cannot hold stale dependencies. A test should read the property twice and assert that both reads return the same instance.